The vault tests only check that a bare pipe connection to a locked vault's endpoint counts as a knock. They never send a real client request, so nothing shows what a locked vault does with an actual attach: it should hang up without answering and still count it as a knock. Nothing covers the unlocked side either. Once a vault opens and its authority reports it is serving, an attach over that address should be answered with the current session's id. Both behaviours matter to any client that attaches over the pipe and need coverage.

The locked-vault test offers the path to the unlock view, watches it for notices, builds the endpoint name with LockedAppEndpoint.NameFor from the vault identity, and opens a NamedPipeClientStream that only connects and disposes. That shows a raw connection raises a notice, but a real client does more. It connects and sends an attach request. The locked endpoint is meant to drop that request unanswered. Nothing checks that the request is dropped rather than answered, or that a full request still counts as a knock.

I want the knock to go through the real client path. That means ApproverClient.TryConnectAsync on the same name, then AttachAsync with an AttachRequest for the path, and an assert that no answer comes back. A hang-up can surface as a null result or as an IOException, depending on when the server closes the pipe. So I treat the IOException as null and assert null in both cases. The test is synchronous and pumps the Avalonia dispatcher afterwards. So I run the async client on Task.Run and block on the result rather than making the whole test async. The spin-wait that pumps the dispatcher and counts posted notices stays as it is.

For the unlocked side I add an async test. It creates a vault, opens it through AppVaultSession with the right passphrase, and waits up to ten seconds for the in-view authority's status to become AuthorityStatus.Serving. It then takes the address from that status, connects, and attaches with a client description. The answer's session must equal inView.Lifetime's Id. That pins the contract that an attach is answered with the live session identity, not just any non-null reply. The client needs the Qualelia.Core.Ipc namespace imported.

In CountingNotifications, the nested IPostedNotice class is called Posted, the same as the counter field. That is confusing, and it is probably a member name clash in C#. I rename the nested class to Notice and leave the field alone, because the existing test reads the field.